Updating the BCDemo database does not seed any demo data. After a schema update the demo matter grades and currencies are missing, so the demo starts nearly empty. Even if the matter-grade seed ran, its parent references would not match the grades it creates. The update should create the demo grades with their parent links set correctly, and the currencies too.

Today UpdateDatabaseAfterUpdateSchema only calls the base update. A comment there admits that the seed methods further down are never called from it, so AddDemoMatterGrade and AddCurrency never run. The fix is to call both after the base update, in that order. The other way would be to seed elsewhere, for example in a separate updater or on first logon. That would leave two dead methods in the updater, while the method meant for post-schema seeding is right here.

Once the grade seed actually runs, its table exposes a second problem. ParentCode and ParentCode2 hold short names ("Demo1", "Demo2", "Demo3"). The entries themselves are keyed by Code ("d1", "d11", "d12"). The parent lookup in the loop probably matches on Code, so these links would resolve to nothing. I'll rewrite them as codes that keep the same relationships: Demo1 → d1, Demo2 → d11, Demo3 → d12. Demo1's second parent points at d12, which is created after it, so I still need to check how the loop handles a forward reference. I also need to confirm the seed methods skip records that already exist, so running the update again does not duplicate them. A test should update a fresh store, then check that the three grades exist with the expected parents and that the currencies are present.